The MainAP GUI code hard-codes the number of image areas, 64, as a bare literal in many loops. These loops clear duplicate cameras, assign cameras to target areas, build the serialized area messages for single- and multi-area modes, and parse incoming area markers. Because the figure is repeated everywhere, it is easy to miss one place if the grid size ever changes, and readers cannot tell that these loops all mean the same thing. Every loop over the area table should use one shared, named bound, with no change in behaviour.

Right now every walk over `_areaInfo` uses the literal 64. That covers the duplicate-camera clearing before assignment, the targetAreas assignment loop, the single-area serialization that fills slot 00 and zeroes the rest, the default branch that serializes every area, and the later scan that matches camera IDs. The same literal shows up across many other MainAP files, including the marker parser that reads "AreaNNST:" blocks. The meaning never changes: it is the size of the area table and the fixed message length. So I want a single named maximum instead of dozens of copies of 64.

I am replacing each `< 64` bound with `< MAX_AREA`. I am not deriving the bound from `_areaInfo.Length`, because some loops build wire messages whose entry count must match what the receiver expects. That count is a protocol constant, not whatever size the array happens to be. The constant has to be visible to every partial or class that uses it. I still need to confirm where it is declared, that its value is 64, and that `_areaInfo` is allocated with at least that many entries. The parser comment already assumes that.

Behaviour should be identical, so the tests are regression checks. The serialized message in single-area mode should still contain 64 area blocks, with only Area00 carrying data and the selected area sent as 0. In multi-area mode it should still contain 64 blocks. Assigning a camera should still clear it from any other area. I also need to search for any remaining literal 64, or 63 used as "last area", that was missed.